The `packet` namespace has no type that describes a player in the PvP flow. The client and the PvP server need a shared, protobuf-serializable player-info message there before PvP messages can refer to a player. For now it can be an empty but extensible contract that later fields can grow into.

Today the `packet` namespace holds protobuf contracts that follow one pattern: a `[Serializable]` class marked with `ProtoContract(Name=...)` that implements `IExtensible`. Each keeps a private `extensionObject` and forwards `GetExtensionObject` to `Extensible.GetExtensionObject`. The PvP work happening in `packetToPvP` (championship, battle-request and team-setting messages) needs a player-info type to exist on the `packet` side too. I'll add `PvP_PlayerInfo` as an empty contract in that same style rather than inventing a different shape. That keeps it consistent with its neighbours, and unknown fields sent by a newer peer are kept through the extension object instead of being dropped.

I'm not adding members yet. Each field number becomes part of the wire format, so I'd rather fix those numbers once the actual data is agreed. The precompiled serializer (`GameDataSerializer`) switches on type keys, and it probably needs a look to see whether this new type must be registered there. A test should round-trip an instance through the serializer. It should also check that unknown fields survive reserialization through the extension data.